The host harness is starting to treat anything outside the visible screen, including shop items scrolled out of the list's view, as neither shown nor tappable. The shop test taps weapons wherever they sit in the list, so it would break. It should keep checking buying, equipping and upgrading.

Today the shop test opens the shop, takes a screen, then taps W_DP24 directly. It confirms with MessageBoxAlert/Yes and goes on to W_USP, W_UZI and the close button, with no regard for where each item sits in the shop's list. Once the host gives the shop list a real scrollable area and refuses taps on things that are off the screen, W_DP24 probably lies below the visible part and the run would fail. Rather than enlarge the visible area in the host, which would hide the behaviour the host is meant to enforce, I make the script act like a player. It scrolls the shop list to the end before tapping W_DP24, and back to the top before tapping W_USP.

The first screen is taken before any scrolling, so its gold check is unaffected. I still need to confirm that W_UZI is visible at the top position, and that the later screen assertions only read items that stay in view after each scroll.